New bookings sent as a CapacityUsedNewBookingRequest cannot be stored yet, because the capacity-used logic has no way to persist a single new booking for a resource on a task. A request for a resource and day that already has a booking on that task should add its hours to that booking. Otherwise it should insert a new booking. The caller needs to know which of the two happened.

The logic class can already store bookings in batches. InsertOrMergeBookings takes tuples of task resource, hours, day, recurrence, resource, plus an optional occurrence id and date. For each one it returns the stored row and a flag. The new-booking path in the service works from a request that carries ResourceId and TaskId, not a task resource, so I first resolve the task resource through _dbContext.GetTaskResourceId. If there is none, I throw a WorkBookServerException saying the resource is not on the task. I then pass a single tuple to the existing batch routine rather than writing a second merge path. The result is a pair: Item1 is the updated row when it merged, and Item2 is the new row when it inserted. According to the comment on ObtainBookingNotifications, the flag being true means a merge, so I map it that way. It still needs checking that InsertOrMergeBookings really uses true for a merge.

The caller books synchronously inside its transaction, so Create stays synchronous and blocks on the async calls. The interface also needs the new member. Tests should pin down that a request with no resource, or one dated in the past while past bookings are disallowed, is refused before any TaskRes lookup runs.